Firmware metadata files that contain XML comments inside the firmware description, hardware ID key, additional resource or info message lists fail to load or yield bogus entries. Each comment is treated as if it were a real list item. Hand-edited or annotated metadata files with comments in these sections should load normally, with the comments simply ignored.

Right now, for each of the four list sections, the parser loops over every child XmlNode of the section node. It passes each child straight to a constructor: FwDescriptionT, HardwareIdKeyT, ResourceT or InfoMessageT. A comment is also a child node, so it gets handed to those constructors as if it were an element. It probably either throws when the constructor looks for attributes or child elements, or adds an empty, meaningless item to the collection. I'll skip nodes whose NodeType is Comment at the top of each loop. That is the smallest fix and it matches the specific annotation people add to these files.

Filtering to elements only would be broader, since it would also cover whitespace or processing instructions. But I keep the fix narrow to comments, the case that actually occurs, and leave the other node types alone. The same guard has to go into all four loops, or one section will still break. A test should load metadata with comments in each of the four sections. It should check that every collection's count matches the real entries only, and that loading doesn't throw.